The test browser reads text inputs and dropdowns through two different calls. The dropdown call needs regex-escaped names such as "cphMain\\$ddlState", and it can disagree with what a postback actually submits. Tests should read any field, input or list, by plain name, and get the value the form would really post.

Right now `Value` regex-matches only an `<input>` tag whose name ends in `$` plus the given string. `Selected` uses a separate single-line regex that looks for `<option selected="selected" value=...>` before `</select>`. Both splice the caller's name straight into a pattern, which is why the test writes `cphMain\\$ddlState`. `Selected` also depends on attribute order and returns an empty string when no option is marked. Meanwhile `FormFields` builds the dictionary that is actually posted, so the assertions check something other than what gets submitted.

I'll make `Value` read from `FormFields` and move the suffix lookup from the submit method into a shared helper using `Keys.Single(k => k.EndsWith("$" + name))`. That is a plain string comparison, so no escaping is needed. `Selected` goes away, and the one-line decode moves inline into `FormFields`. One edge case: `Single` throws on zero or several matches, where the old code returned "" for none and the first match for several. The test should pin all four dropdowns through `Value`, with the unescaped `cphMain$ddlState` name.